The building upgrade screen does not keep its preview and info in step with the page the player is on. Paging through the levels should show that level's model, what it brings and what it costs. Only the next level should offer a buy button, with its price and currency. The page past the last level should simply say there are no more upgrades. Without this, players cannot see what an upgrade gives them or what it costs before buying.

The upgrade view model already has a header with pages, one per level, and a buy handler in UpgradeBuilding. What it lacks is one place that redraws the model, labels and buttons whenever the page changes. So I am writing a handler that takes the PageNavEvent and resolves the page to a level with data.GetLevelNumberAt(e.Index). It then compares that level with data.GetNextLevel() to decide whether this page is the purchasable one. I build the whole view from that one level number. The alternative is patching parts of the view from the buy path, but then browsed pages would show stale data.

The edge cases shape the logic. Level -1 stands for the page past the last level. On that page the costs and stats labels are empty, labelNoMoreUpgrades is shown, and the buy button is hidden. When the building is maxed, GetNextLevel can return null, so isNext guards against that first. Old models in modelContainer are destroyed before the new one is added, and the new one is added only if BuildingUtil returns a non-null model for that level. The price comes from next.cost and the icon from the blueprint's currency. The enter button follows data.HasDialogComponent(). The Common.Math and Common.Tutorial usings are probably unused, and I am dropping them. I still need to check that this handler is actually subscribed to the header's page navigation.

A test should open the weapon building's upgrade dialog on page 1 and expect a visible buy button labelled with the formatted cost. Buying while the keep level is too low should leave the level unchanged. After the keep is raised, buying should raise the level, show the no-more-upgrades label and hide the buy button. The server's level and currency should agree.